The save functions for the formula and acupoint templates (group, main and detail levels) each repeat the same insert/update/delete branching. The delete key columns are typed out a second time as strings, separate from the column lists that updates already count their keys from, so the two can drift apart without anyone noticing. I want every template level to follow one shared rule for building its insert, update and delete commands, with delete keys taken from the same column list as updates. The SQL each level produces should stay exactly as it is now.

Right now each of SaveCMPFormulaGrp, SaveCMPFormulaMain, SaveCMPFormulaDetail and their three acupoint twins has its own Select Case on piMode. Mode 0 calls InsertCommand and passes pairs of column name and stored id through a ParamArray. Mode 1 calls UpdateCommand with the table, the column constant and a key count. The other modes delete. At main and detail level, a delete with no row removes everything under the parent key. Otherwise DeleteCommand gets a hand-written key string such as "cmpFormula_id,herb_id" or "cmpAcup_id,cmpAcupDtl_id". At group level, DeleteCommand handles the no-row case itself by binding psKey to the single key column.

The main problem is that the delete keys are stated twice. UpdateCommand gets a count, 1 or 2, that it presumably applies to the front of the column constant. DeleteCommand gets a literal list that should name those same leading columns. If the key order in FORMULA_DTL_COLUMNS or ACUP_DTL_COLUMNS changes, updates follow it and deletes do not. There is also a quieter problem: all six bodies are the same shape with different names, and the untyped pairs in the InsertCommand ParamArray are easy to misalign.

I'll put the branching into one private SaveCommand that takes the mode, table, columns, key count, parent column, row, psKey, and two parallel arrays: the id columns and their max ids. On insert it builds the plain InsertCommand and then replaces each id parameter with sStoredID of the row value and the matching max id. Update passes through unchanged. Delete with no row issues the parent-key delete. Otherwise it calls DeleteCommand with the same columns and key count, and DeleteCommand takes the first piKeys columns. InsertCommand loses its ParamArray and DeleteCommand loses psKey and its Nothing branch. I'm not putting a per-table key list into SaveCommand, because that would keep the same duplication under a different name.

Group level is the edge case to check. Before, a no-row delete went through DeleteCommand with psKey bound to the group id column. I'll pass that same id column as psParent, so the parent-key delete filters the group table on the same column, though its parameter is named @key instead. psLocationID stays in the public signatures even though nothing here reads it, so callers don't change.

Several things rest on assumptions I still need to confirm. Each column constant has to start with exactly the key columns that the old literal strings named. For the detail tables that means herb_id and cmpAcupDtl_id in second place. I need to read the constants to be sure, and check that UpdateCommand really counts keys from the front. Every id column passed to SaveCommand must be in the column list too, or the Parameters lookup throws, just as the old pair lookup did. The two arrays must have the same length. Take comes from LINQ, so System.Linq has to be imported in this project, which is probably the case already.

A test should pin down the exact command text and parameters for every table in all three modes, compared against what the old code produced. That means detail deletes use both key columns, no-row deletes at every level filter on the right parent column with @key, and inserts at main level replace both the list id and the group id with their stored values while other columns come from the row.